The client can only ask the game server for the server list, sign up, and log in with stored credentials. Every other server command that the game's screens need has no client call: Facebook login, sign-up and account linking, beta sign-up, fetching player data, stamina and daily bonus, mail handling, avatar and name changes, and the store (purchase verification, coins, item shop, stamina restore, inventory upgrades, gashapon). Without these calls, features such as Facebook sign-in, in-app purchases and the player data screens cannot talk to the server. Each command should be reachable with the same result callback the existing calls use.

Right now the Player region of ServerCommManager has three one-line wrappers. GetServerList and Signup build their argument dictionary with Args from alternating key/value pairs and hand it to Send with a command name and an Action<bool, Dictionary<string, object>> callback. LoginByCredentials instead copies a dictionary it is given. Nothing else is exposed. The code now appearing around it depends on more commands than that. VirtualStoreManager's ProcessPurchase passes the purchased product id and receipt to ServerCommManager.VerifyPurchase and forwards the server's reply to the purchase callback. FacebookManager produces a user id and token, and PlayerDataManager expects stamina, inventory, mail and basic "info" data from the server. Until ServerCommManager has those entry points, that code has nothing to call.

I will follow the pattern already in the file: one static method per server command, named after the command, with typed parameters that are packed through Args. The other option the code suggests is to let callers build dictionaries and call Send themselves, the way LoginByCredentials takes a ready-made dictionary. I don't want that for these commands. It would spread command names and argument keys across every screen, and one mistyped key would only show up as a server error. Keeping each name and each key in this one file means the client–server contract can be read in one place. It also means the compiler checks argument types at every call site.

Key names have to match what the server and the rest of the client already use. Signup sends the avatar as "avatar", and PlayerDataManager reads "avatar" out of BasicData, so SignupBeta, SignupByFacebook and SetAvatar use "avatar" as well, not "avatarId". SignupBeta is the normal sign-up plus a beta key and a reservation key that go to the server as they are. The Facebook calls all send "fbId" and "fbToken". ConnectFacebook also sends a "force" flag so the caller can ask again after the server declines to link at first. The store commands go into their own Store region, separate from Player, so the file stays organized by feature.

The part that needs the most care is the value types. So far every Args value has been a string. Now MailAction passes a List<string> of message ids, ConnectFacebook passes a bool, and BuyItem passes an int count. I still need to check that Args takes object values and that the serializer behind Send writes a list as a JSON array and bools and ints as native values, not as strings. DrawGashapon may be called with no coupon, so I should also check how a null value is serialized, and whether the server expects the key to be missing or set to null.

The callers matter too. VirtualStoreManager already calls VerifyPurchase with exactly the (productId, receipt, callback) order I am defining. The Facebook flow, the mail screen and the shop screens still need to be wired to these methods, and handling the replies (for example feeding "info" into PlayerDataManager.UpdateInfo) belongs in those callers, not here. These wrappers only send and forward.

A test should check, for each wrapper, the exact command name and the exact set of keys and values passed to Send. That is easiest if Send's transport can be intercepted; it is probably not public, so I may need a seam. I'd also cover the non-string cases: msgIds serialized as an array, force as a boolean, count as a number. And the callback passed in must be the one that gets invoked, so that VirtualStoreManager's purchase result reaches its caller.